The GIS result display form does not build against the current file and environment helpers. Its KML save dialog and its 2-D GIS open dialog set their starting folder in a way the current types probably no longer accept. Its data-selection table opens its input file using open-mode names the file class probably no longer offers. The form needs to compile again and behave as before. Both dialogs should start in the data home folder, and the input file should be opened read-only without creating any folder. This matters because the new GIS map screens depend on the viewer project building.

Today both file dialogs assign `HySEnvInf.GetDataHomeDirectory() + "\\"` straight to `InitialDirectory`. The GIS screens that come with this work call `.ToString()` on the home-directory helper before using it as a string. So I read the data-home call as probably returning the project's own string type, and adding "\\" probably keeps that type. A plain `string` property then rejects it. I'll wrap the whole concatenation and call `ToString()`. That is the smallest fix that keeps the trailing separator and the folder exactly as they are. I'd rather not change the helper, which other callers probably rely on.

In `CreateDataSelectTable`, the input file is opened with `OPEN_MODE.READONLY`, `READ_WRITE_MODE.SEQ` and `DIRECTORY_MODE.INPUT`. The new mesh screen opens its output with `CREATE`, `WRITE` and `MK_DIR`, which suggests the enums now use open/create, read/write and make-dir/no-make-dir values. For reading, the counterparts are `OPEN`, `READ` and `NOT_MK_DIR`. `NOT_MK_DIR` matters here: a missing input file must not leave a new folder behind. The existing check still applies, so a non-zero result from `Open` is logged as `STATEMENT_FILE_OPEN_NG` and returns false.

I still need to check the rest of the file for other uses of the old enum names or other string-typed paths. I also want to confirm that `OPEN` does not truncate or create the file. A test should cover three things. Both dialogs should open in the data home folder with its trailing separator. Opening a file that does not exist should make `CreateDataSelectTable` return false without creating any folder. A valid file should still be read in order and fill the selection table.